Every member of JsonObject is explicitly marked never to be inlined, and the class declares a default member called "Item". Neither marking serves a purpose: the JIT cannot fold tiny helpers such as HasPath, GetStringByPath or the private constructor into their callers, and the class probably has no indexer for "Item" to name. The same blanket no-inlining markings sit on the reporting exception, the key/value exception and the interned XML name table. Please remove them so the code reads plainly and runs normally, with no change to how anything parses, looks up or formats.

Right now every method in JsonObject carries MethodImpl(MethodImplOptions.NoInlining). That covers Parse, GetValue, GetString, GetText, GetBool, GetStringByPath, HasPath, IsOfType, ToString, FormatValue, TryParseObject, ParseValue, the private constructor and GetValueAt. The class also has DefaultMember("Item"). None of this changes what the methods compute. It only tells the runtime to keep each call as a real call, and it tells reflection and late-binding callers that the class has a default member named Item. As far as I can tell, JsonObject declares no indexer by that name, which I still need to confirm. If it has none, the attribute points at nothing, and a late-bound default-member access would fail at runtime and not at compile time.

The cost of the blanket NoInlining is real, though small. One-liners like HasPath, which only returns GetValue(key) != null, and GetStringByPath, which splits on '.' and forwards to GetString, are exactly what the JIT should inline. The private constructor only assigns values. Forcing each of them into a separate frame adds call overhead on every lookup. It also makes the source harder to read, because nobody can tell which markings are deliberate. I'm removing the attributes together with the now-unused System.Reflection and System.Runtime.CompilerServices usings. I'm not replacing them with AggressiveInlining: the right default is to let the JIT decide, and nothing here justifies pinning any method either way.

The same pattern appears in ReportingException's constructor, in KeyValueException's constructors and accessors, and in every member of InternedNameTable. In InternedNameTable the attribute is spelled with its full namespace, so no using goes away there; ReportingException and KeyValueException drop their System.Runtime.CompilerServices using. I'm clearing those too so the behaviour is consistent across the code. The bodies stay as they are: FormatPairs still returns null for an empty or missing array, and GetOrAdd still looks a name up before adding it.

The one behavioural edge is anything that depends on stack frames. Once calls can be inlined, a frame may vanish from an exception stack trace. Code that uses Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or a StackTrace walk could then see a different caller. I should search the project for such uses before removing the attributes, especially around Parse and the exception constructors. If something does depend on a specific frame, that one method keeps its own attribute with a comment explaining why. I should also search for late-bound or reflection-based default-member access on JsonObject before dropping DefaultMember.

For tests, behaviour must be pinned down first. Parsing valid and malformed input, nested GetValue lookups through several keys, the exception GetBool throws for a non-boolean value, the output of GetText and ToString, and the pair accessors on KeyValueException should all give identical results. A reflection check that no method on these types reports MethodImplAttributes.NoInlining, and that JsonObject has no DefaultMemberAttribute, would keep the markings from returning unnoticed.